The citizen spawn setup in the town code is hard to read because of terse loop and local variable names. Loop variables are called `cit` and `cid`, and the training grounds level is held in `tlev`. Whoever maintains this method has to guess what each one stands for. The names should say what they hold: spawn points, despawners, and the training grounds level. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

The method counts side buildings with `EnvironmentController.GetNumSideBuildings(_builtBuildings)`. It switches on building spawn points and despawners whose name is a key in `_builtBuildings`. Side-building points and despawners are switched on by index while `i < numSideBuildings`, and the "other" ones are always on. The training grounds fighter `tgfc` shows only when the level read from `_builtBuildings` for "trainingGrounds" is at least 3. The method then returns the active spawn points from all three arrays. The logic is fine. The trouble is that `cit`, `cid` and `tlev` are abbreviations that hide what they hold.

I'll rename the foreach variables to `spawnPoint` and `despawner` and rename `tlev` to `trainingGroundsLevel`. The comment about a missing key leaving the level at 0 mentions the variable by name, so it has to change with it. I'm leaving `tgfc` alone. It is probably a field used elsewhere, and renaming it would reach past this method. The side-building loops use `i` as an index, which is clear enough, and the index-order comment stays accurate. Other files get the same kind of cleanup, such as camera locals and a misnamed user ID, but each stands on its own.

Nothing about the logic changes. The `>= 3` threshold, the `ContainsKey` checks, the `TryGetValue` default of 0 and the concatenation order of the returned array all stay as they are. So an existing test should pass unchanged. One worth having, if it doesn't exist yet, would check that a missing "trainingGrounds" key keeps the fighter hidden and that level 3 shows it.